The harness can build the menu scenes and the Dinosaur, Safari and IceAge game scenes. It cannot build the older rail-jeep game, because no scene name in the code loads it. So its main loop never runs under test: the junction trail, arrows, stick, scope, rifle, stats screen, pause and exit to menu. I want that game to be loadable by its own scene name, like the others, from tests and from the line-driven input runner. Its health and XP saving should also match the regular main loop, so regressions there get caught.

Right now each name in MenuScenes gets an inline delegate. It adds "MenuMainLoop" with MenuMainLoop, fills in the shop inspector values (ShopMaxItems 50, prices of 10 for slots 2 through 59, the Sunga pack sizes), then adds "Menu UI" and the three MenuScene parts. Game(kind) always puts DinosaurMainLoop on an object called "MainLoop" and builds the roster, animals and player around it. Nothing constructs DinosaurMainLooBpack, so that code path is dead in the harness.

The rail game needs two things the existing builders already make. First, the menu, because pause-then-exit should land on MenuMainLoop with its menu screen showing. Second, the game scene, for the player, animals and shared fields. So I am lifting the menu delegate body into a named Menu() method. The menu registrations then just point at it, and the rail scene can call Menu() followed by the game builder. Copying the menu setup into a second place would let the shop values drift apart.

The catch is naming. The rail loop is found by name as "MainLoop": the input lines send ArrowLeftClicked, ZoomTouched, PauseClicked and so on to that object. But the doc comment for this setup has other scripts still calling on DinosaurMainLoop. I can't put both on "MainLoop", so with rail the regular loop moves to "GameLoop" and the rail loop takes "MainLoop". The public Game(kind) keeps its signature and forwards to a private Game(kind, rail) with rail false. That way the GameScenes registrations and any outside callers behave exactly as before. The rail scene uses the "Dinosaur" kind.

The rail loop's inspector needs filling, the same way the menu's shop does. The trail has 37 junctions. Each junction's PathLeft goes to the next one and its PathRight to the one after that, both taken modulo 37, so junction 35 goes right to 0 and junction 36 goes left to 0 and right to 1. This assumes PathLeft and PathRight already have at least 37 entries; I still need to check that in the script. RiffleBulletGUIObj gets a four-element array. The jeep is a new "RailJeep" object carrying a NavMeshAgent, and JeepTransform is that agent's transform, so the agent's movement moves the body the loop watches. I also add "Scene Spruces" and "Scene Spruces 2", which the loop probably looks up by name.

The player share also needs an OurAIHumanCharacterObj entry pointing at the player's game object, next to HumanObj. The rail loop probably reads that field, and sharing it is harmless for the other loops. Outside this builder, the input runner needs a "load SCENE" command so a scene can be loaded from a line. The rail loop also writes its reset health under a key that differs from the main loop's, and that should be brought in line.

The tests should load the rail scene with a fresh state and check these behaviours. The jeep starts near a junction, with three rounds and an intact windscreen. A left arrow sets the next junction to PathLeft of the current one, and the jeep closes distance on it. The stick turns the camera. The scope zooms between 45 and 1 and turns off. Three shots end reloaded at three rounds. StatsSetUp opens the stats screen and StatsCurveClicked closes it. Pause resumes, and exit reaches the menu. Health and XP persist the way the main loop persists them. No test should throw.